The achievement setup and check code picks medal counts, streak records and medal thresholds by bare numeric positions such as 0, 1, 2 and 3. A reader cannot tell which rank or state each number means without looking up how the arrays are laid out, and a reordering elsewhere would silently wire an achievement to the wrong medal. I want these lookups written in terms of named ranks and rank states, with redundant casts and vague local names tidied up, and every achievement behaving exactly as it does today.

Today `LocalAchievements` registers the medal achievements with thresholds taken from `Medal.rankStatesValues[0]` for the "start" ones and `Medal.rankStatesValues[1]` for the "100" ones. `Check` reads `Stats.instance.medalsCollected[0]` through `[3]` for bronze, silver, gold and diamond, and reads `medalStreaksRecords[2]` and `[3]` for Gold_set and Triple_diamond. Only the order of the calls and the comments above them tie each index to a medal. Nothing in the code stops someone from pairing a silver achievement with index 2.

The fix is to index with names. I plan `Rank_States.Once` and `Rank_States.Cleared` for the threshold lookups, and `Ranks.Bronze`, `Ranks.Silver`, `Ranks.Gold` and `Ranks.Diamond` for the stats arrays. I still need to confirm that these names exist and that indexing with them compiles. If `medalsCollected`, `medalStreaksRecords` and `rankStatesValues` are plain arrays and the names are enums, C# will not accept an enum as an index without a cast. In that case the names need to be integer constants, or the collections need to be keyed by the enum. I will check how each one is declared before I settle on the syntax. I would rather use the shared names than add local constants in this class, because the point is for the achievements to use the same vocabulary as the code that fills the stats.

The most important detail is that the mapping must stay exactly as it is. `Once` must resolve to the slot 0 used today and `Cleared` to slot 1. `Bronze`, `Silver`, `Gold` and `Diamond` must resolve to 0, 1, 2 and 3, the positions that `Check` reads now. If the rank ordering starts with a "none" entry, or counts from the top rank down, every achievement would shift onto the wrong medal, and nothing would fail loudly. I will read the declarations and make sure each name lands on the current position. Gold_set and Triple_diamond in particular must keep reading the gold and diamond streak slots.

While I am in this code I will make two small cleanups. In `CalcCompletion`, the cast on `_achievements.Count` is redundant, since multiplying by `100.0f` already produces a float, so I will drop it. Nothing else changes: the NaN comment and the handling when there are no achievements stay the same. In `LocalAchievement.CalcPercentage`, I will rename the local `num` to `percentage`. I will also drop the cast on `valueNeeded`, because the division is already a float once `valueCurrent` is cast. The result and the `Mathf.Clamp` to the 0–100 range stay identical.

Other files are involved too. Whatever defines the rank and rank-state names has to expose them in a form these lookups can use. Any other code that reads `medalsCollected` or `medalStreaksRecords` by number is probably worth moving to the same names for consistency, but only this class and `LocalAchievement` need to change for this task.

A test should show that nothing observable moved. It should build `LocalAchievements` and assert that each medal achievement's needed value equals the threshold it uses today: the Once-state value for the "start" achievements and the Cleared-state value for the "100" ones. It should seed distinct counts per rank in `medalsCollected` and `medalStreaksRecords`, call `Check`, and assert that each achievement's current value matches its own rank, with gold and diamond streaks going to Gold_set and Triple_diamond. A quick check of `CalcPercentage` should confirm that clamping at 0 and 100 still holds.